When a door opening has framing offsets, the header is placed in the wrong spot. The offsets keep the framing a set distance above the door head and beside each jamb, so the trimmers stop higher and stand farther apart, and the cripples start higher. The header ignores this: it still sits at the bare door head and spans only the door's width. It floats away from the trimmers and cripples instead of resting on one and carrying the other. The header should sit on the opening's top offset and span the left and right offsets, so the members meet.

Today the custom header is built straight from the header segment's profile curve. Its start and end points, with the frame's bottom-to-top vector as the up direction, go as they are into CreateUpdateCustomHeader. Nothing in that call reads the opening's offsets. The trimmers and cripples already respect the top, left and right offsets: the trimmers stop at the top offset beside the side offsets, and the cripples start one member depth above that. So with any non-zero offset the header stays at the unoffset head line, too low and too short.

I'll fix it where the header endpoints are built rather than change the segment. I take the two endpoints and form a unit vector along the segment, which runs from left to right. I raise both points by the top offset along up. I pull the start back by the left offset and push the end out by the right offset. Then I pass the moved points in place of the profile curve's ends. The segment itself still goes to CreateUpdateCustomHeader unchanged. I'm not sure what the callee uses it for beyond placement, so I'd rather not rebuild it. Changing the profile curve upstream would be tempting, but it would probably ripple into whatever else reads that segment, and I still need to check those callers.

Edge cases: the offsets object may be absent, so every term falls back to zero. An opening with no offsets then gets exactly the same header as before. The offsets are distances in model units, and the up and along vectors are unit length, so they add directly. Left and right can differ, which is why each end takes its own offset instead of one symmetric widening. I'm assuming the segment direction really is left to right. If it ever ran the other way, the side offsets would land on the wrong ends, which is worth keeping in mind.

The test helper DoorInWall.Add has no way to set offsets today. I'll give it an optional callback that receives the opening config after the type names and UIDs are assigned and before Persist, so existing callers are unaffected.

The test should frame a 3 ft by 7 ft door centred at x = 5 with a 0.1 ft top offset and 0.05 ft on each side. Then it should pin the geometry so a wrong fix can't pass. There must be exactly one horizontal stud between heights 1 and 7.5, so the plate members don't count. Its axis must sit at 7.1 plus half the 45 mm member depth. Its ends must fall at x = 3.45 and 6.55, which covers both side offsets. Two members must end at 7.1, the trimmers. Three must start at 7.1 plus the full member depth, the cripples. Together these show the header rests on the trimmers and carries the cripples, not just that it moved.